Online war (PvP) messages from the server are dropped by the client today. The war start, the wait for an opponent and the per-frame actions get no handling. The client needs to process them so that an online war can start and stay in step with the server.

Today CommModule gives each incoming packet body to the game, battle, shop and leaderboard receive parsers in turn, and it stops at the first one that accepts it. No parser handles the online war protocol, so none of the four accepts those packets. The fix is to add a fifth parser, ProtocolOnlineWar_ReceiveCallback.Parse, at the end of that same chain, fed by a new session client. I could merge the handlers into SessionGameClient instead, but a separate receiver keeps the protocol apart from the others. The start result still has to reach the game session, though, because it reacts to the start with the Menu_Battle scene. So the new client takes m_GameClient in its constructor. That is why CommModule now needs an explicit constructor rather than a field initializer, since a field initializer cannot read another instance field.

Other parts have to change too. MainGameUnity must start the battle from the stored teams and seed when GameType is 12. Each frame handler has to acknowledge every frame, even before the battle is ready. A test should check that a start packet triggers the game session's start-succeeded callback, that a frame is acknowledged, and that the existing parsers still run first.